Several method names in the Revit tooling are misspelled, for example ExportCloudModelToSpecfificFolder, CreateAPSJobFoler and FindAndReplaceGlobalParamerterOpts. The typos make the code harder to search and read, and they leak into debug and error log text. All of them should carry correct spellings.

ExportCloudModelToSpecfificFolder in SolveTools is private. It logs its own name through nameof, so the typo shows up in the debug log as well. Another caller passes the folder id and true for modifyRevitProjectFiles, and it has to be renamed at the same time or the build breaks. The same cleanup covers APSTools.CreateAPSJobFoler and ProjectTools.FindAndReplaceGlobalParamerterOpts. The latter also logs errors under a hard-coded string literal, and nameof will not follow a rename there, so that literal needs a manual edit. Because the debug calls use nameof, their log text updates with the rename.

I am only renaming. Behavior, parameters and the queue-sharing note in the doc comment stay the same. I will not add forwarding aliases: the methods are internal tooling, and CreateAPSJobFoler is the only public one. Even so, I should search for reflection, string-based or command-binding references to the old names before dropping them. A clean build and a log check are enough here.